The bill-for-the-entire-year report builds each detail line by casting the credit and debit dates to DateTime before formatting them. The dates are already DateTime values, so the casts are redundant noise that analyzers flag. This matches the redundant casts being cleared elsewhere in the reports and business-layer code. I want them gone, and every generated line must stay byte-for-byte the same so printed bills do not change.

The line for each varfourtiary record pads the amounts and rates into fixed-width fields. It then appends DCREDITDATE and DDREDITDATE, each wrapped in an explicit (DateTime) cast and formatted with "dd/MM/yyyy", with dashes stripped and the result padded to 10. Those properties must already be plain DateTime. If they were nullable, ToString with a format string would not compile without unwrapping, and the cast would then throw on null rather than guard against it. So the cast does nothing, and removing it cannot change the output. I am only dropping the cast: the format string, the Replace and the PadLeft all stay exactly as they are, so the field width and content are unaffected.

I am keeping this narrow, the same as the matching cleanups nearby: an IFormatProvider cast on InvariantCulture, a DateTime? conversion, and a DataRow cast on Rows[0]. I am not reworking the date formatting or the string concatenation. If someone later makes these properties nullable, this line will fail to compile and will need a deliberate null decision at that point. That is better than a silent cast. A test should build a record with known credit and debit dates, amounts and rates, and assert the full generated line. That pins the date fields to their exact 10-character form, so any later change to the dates shows up as a diff.